The bag's tests cover potions but nothing checks an item sitting beyond the bag list's first screen. The Refining Stone is held from the start but lies past the ninth item, so whether it is listed, and whether selling a few of it lowers its count and pays out, goes unchecked. A test should cover listing and selling it.

The existing bag test opens the bag and checks a potion count by id 303 through UiBagData.me.GetDrugCountById. No test reaches an item far down the list, and the Refining Stone (id 300101) sits past the ninth item. So a test that just clicks a fixed grid child would miss it. That is why I locate its row through the Row helper, matching the "Icon" child named "Item300101" under UIBag(Clone)/ScrollViewList/grid, instead of hard-coding a position. The Row helper, or whatever scrolling or row lookup it relies on, may need work in the other files to find rows that start off-screen. That still needs a look.

The flow goes like this. I open the bag from UiMain2 and pick the first UiBagMainItem. Then I record the stone count and UserData.me.player.Coin, select the stone row and press DetailPanel/GetBtn. In UIBagSellPanel I press IncreaseBtn twice and then SaleBtn. The test should pin down that the count falls by exactly three and the coin rises by 60. That implies a starting quantity of one plus two increments and a price of 20 each, which I should confirm against the item's data. It also assumes the starting save holds at least three stones.